The form sections that load a person's saved record capture the person's identifier into a per-section field. They do not capture the household code (CodeKhanevar) the same way, even though the loaded data carries it. Some sections put it only on a control's Tag, and sections 14, 15 and 16 do not keep it at all. As a result, later logic that needs the household code for the loaded record cannot rely on it. Every numbered section should remember the household code of the loaded record, just as it already remembers the person's identifier.

In each numbered section's load path, the code reads a DataTable dtr and fills the controls. Most values come from the last row, but the person's identifier comes from the first row, dtr.Rows[0]["IdShaksh"]. That value goes both onto TNameShakhashNN.Tag and into a per-section field, IdShakshNN. In sections 14, 15 and 16 the household code column, CodeKhanevar, is never read. So code that runs after loading probably cannot tell which household the record belongs to. In other sections CodeKhanevar sits only on TShSabtiNN.Tag, which ties it to a control.

I'll keep it parallel to the identifier. Right after IdShakshNN is set, I assign CodeKhanevarNN from dtr.Rows[0]["CodeKhanevar"].ToString(). I take it from the first row for the same reason IdShaksh does: both are keys of the record, not the latest edited values. A plain field matches how IdShakshNN is already stored and read. Relying on a control's Tag is fragile, and sections 14 to 16 have no such Tag assignment anyway.

The same line goes into every section in the sibling files, so sections 5 through 16 and 20 through 23 behave the same. Each CodeKhanevarNN field still has to be declared somewhere, probably next to IdShakshNN. I also need to check where these fields are reset and where the household code is consumed on save. ToString() turns a DBNull into an empty string, which matches how IdShaksh is handled. A test should load a saved record in a section such as 14 and confirm that CodeKhanevar14 equals the first row's CodeKhanevar. A second test should check that a section with multiple rows still takes the first row's value.